When a server reply changes the player's gold or diamond, the stored amounts update, but the main menu's gold and diamond figures only refresh for some actions, such as setting an avatar. After transmuting, clearing a cooldown or upgrading a hero, the menu keeps showing stale numbers. Whenever money changes, the menu figures should always match the player's real balance.

Right now `UpdateMoney` copies the reply's "Gold" and "Diamond" into `DataManager.Instance.PlayerData`, and each caller has to remember to refresh the menu afterwards. The `SET_AVATAR` handler remembers, calling `OnUpdateGoldText` and `OnUpdateDiamondText` on `UIMainMenu.Instance`. Other paths that spend or earn currency probably don't, so the stored values move but the menu labels stay behind. I could add the two refresh calls to every handler, but that spreads the same bug to whichever caller gets written next. Putting the refresh inside `UpdateMoney` makes it one step: the data changes and the display changes together.

`UpdateMoney` can run when the main menu isn't loaded, so I guard the refresh on `UIMainMenu.Instance != null`. I refresh both labels even if the reply carries only one currency, which does no harm. After that I can drop the duplicate calls from the avatar handler. The tests should check the visible labels, txtGold and txtDiamond, after a transmute, a cooldown deletion and a hero upgrade, not just the stored amounts.